Three problems with how effects are played and stopped. First, when a UI effect is played on a target, the renderer changes hit the target object's renderers instead of the effect's own, and inactive parts of the effect are skipped. Second, scaling an effect sets each particle system's gravity modifier to the bare scale value, so the effect's authored gravity is lost. Third, stopping effects for one object also stops effects belonging to other objects whose instance id merely contains that object's id, such as "12" inside "123Hit". All three should behave as intended.

When `_isUIEffect` is set, both play paths move the effect onto the UI layer through `Layer.SetMaskLayer(ctrl.gameObject, ...)`. They then fetch renderers with `_obj.GetComponentsInChildren<Renderer>()`, which walks the target object rather than the effect. So the per-renderer loop changes the wrong hierarchy, and the effect's own renderers are left alone. The call also uses the default overload, which skips inactive children, and effects often keep sub-parts disabled until they play. I will query `ctrl` with `includeInactive` set to true in both places and reword the comment so it matches.

In the scaling routine, start size and start speed are each multiplied from a stored original (`oriScale`, `oriSpeed`). The gravity modifier is instead assigned `_scale.x` outright, so a system authored with zero gravity gains gravity, and any authored value is thrown away. The fix follows the same pattern: read the stored value from `_effectCtrl.particleGravityModifierList[i]` and multiply it by `_scale.x`. I still need to confirm that this list is filled when the effect controller captures its originals, and that it is indexed the same way as the lists behind `oriScale` and `oriSpeed`. Otherwise `i` could go out of range or pick up the wrong system.

The stop-by-object paths build keys as the instance id followed by the effect name, then select keys with `item.Key.Contains(str)`. A substring test matches the id anywhere in the key, so stopping object 12 also tears down effects keyed "123Hit" or "512Hit". A plain `StartsWith` is not enough either, because "12" is still a prefix of "123Hit". I will add a small `KeyBelongsTo` helper that requires an ordinal prefix match and then requires either that the key ends right there or that the next character is not a digit. Both loops use it. The collect-then-remove structure stays as it is, and the summary comment gets updated.

There are edge cases to accept knowingly. An effect whose name begins with a digit can no longer be told apart from a longer id, so such a key would not be matched. That is probably rare, but it is worth checking the effect names in use. Negative instance ids still work, since the minus sign is part of the prefix and the following character is still checked. Keys stored under the bare `_sfxName` were only reachable by the substring match before. Now they are reachable only if the name happens to start with the id, so I will update that comment to say so.

Tests should pin the following. Stopping id 12 removes "12Hit" and "12" but leaves "123Hit" and "512Hit". For a UI effect, the effect's inactive child renderers are changed and the target's renderers are not. After scaling by 2, a stored gravity modifier of 0.5 becomes 1 and a stored 0 stays 0.